When a firmware update is cancelled, the extra "device is restarting" warning should appear only while the device is actually restarting. At present the warning also covers later steps that come after the restart. The restart window should end at the step that calls the update function, so users get an accurate warning.

The cancel path sets TheFirmwareUpdateProcessIsInRestartState by checking whether m_DeviceAccessFirmwareUpdateState lies between RestartDeviceSent and WaitNewFirmwareStarted, both ends inclusive, in DeviceAccessFirmwareUpdateState. The comment warns that this depends on enum ordering. The window is meant to stop at CallUpdateFunctionStart, so the upper bound moves to that member and the comment is updated to match.

Because this is an ordinal range check, it only works if CallUpdateFunctionStart is declared after RestartDeviceSent. The enum declaration, and whether other files reorder it, still needs a look. I keep the range comparison instead of an explicit set of states. It is the pattern already used here, and the comment documents the ordering dependency. A test should cancel with the state at RestartDeviceSent and at CallUpdateFunctionStart, expecting the restart warning at both, and with the state at the member just past CallUpdateFunctionStart, expecting no warning.